Most settings-menu entries for setup screens (Sequence, Station, Service, Main Status, Form, Extra Data Setting, External Action, Condition, Warning Message Setup, Temporary User Station, My Station, Template, Tag, Priority, Report Source, Report Object Title, General Setting, Mobile App Setting) point at screens that do not exist yet. Clicking them opens nothing useful. The screens are now being written. Each menu entry should open its real screen. A renamed or moved screen should be caught when the project builds, not when a user clicks the entry. A test should cover opening these entries and adding records through them.

Each `MenuBar` in this menu setup gives its `FormName` as a hand-typed string, such as "MelneDor.Interfaces.SequencePage". A comment beside each one says it should become `typeof(...).FullName` once the page is written. For Report Source, Report Object Title, General Setting and Staff App Integration the comment says `AssemblyQualifiedName` instead. No class held any of these names, so these entries resolved to nothing. Because they are plain strings, the compiler never checked them against real types.

The pages now exist. `ReportObjectTitlePage` and `ReportSourcePage` are setup pages built on `SetupPage<TModel, TLogic>` with a list of `SetupField`s. `StaffAppIntegrationSettingDialog` reads and writes the BrideriaClickSetting `Setting` through `GeneralSettingDialog.Find` and `Store`. The other pages arrive alongside them. With real types in place, I can drop the literals and use `typeof(Interfaces.X).FullName`. The compiler then ties each entry to its class, and a rename or namespace move breaks the build instead of the menu. This only compiles once every one of the eighteen types exists, so I need to confirm that each of those names, including `MyUserStationDialog` and `TemporaryUserStationLogForUserPage`, now has a class.

The comments for four entries point toward `AssemblyQualifiedName`, but I am keeping `FullName` for all of them. The strings these entries already held are full names, not assembly-qualified ones. `FullName` gives exactly the same text for each type: for example "MelneDor.Report.Interfaces.ReportSourcePage" for the report page, which lives in the `MelneDor.Report.Interfaces` namespace. So whatever turns `FormName` into a form receives the same value as before, and all entries stay in one format.

The case to watch is the report page. If the code that opens a form resolves names with something like `Type.GetType` on a bare full name, that only finds types in the calling assembly. A `ReportSourcePage` in a separate assembly would then fail to open. Its file uses `MelneDor.Interfaces` for `SetupPage` and `MelneDor.Report.Logics`, so it probably builds in the same project. I still need to check how `FormName` is resolved before trusting `FullName` there. Otherwise, `DisplayName`, `Index`, `Icon` and `Level` on every entry stay as they are.

Beyond this file, the pages themselves must be added. Each setup page needs its fields marked as required where the record needs them. For example, Property and the default value are required for report object titles, and Name and file name for report sources. `ReportSourcePage` starts new records with `Visible = true`.

The tests pin this down end to end rather than by string comparison. A helper opens a menu entry from the main form by name and reloads the page. It then calls `AddNew`, and expects the dialog to refuse a save while required fields are empty. Next it fills the inputs by their "txt" + property names, checking boxes and setting combo values, and saves. Finally it asserts that the new record appears in the page's `Results`. Any dialog left open because its save failed is closed, so the test fails instead of hanging. Running this for each setup page's entry confirms that `FormName` resolves to a real page, that the page's required-field rules hold, and that saving reaches the backing logic. A wrong or unresolvable name would fail at the open step.